The Enter handlers on the lip-sync NumericUpDown boxes select their text by going through the form's ActiveControl. If another control is active when Enter fires, the lookup or cast can throw. Entering a box should always select its own text, so typing replaces the value.

Today numLipSync1A_Enter and numLipSync2A_Enter, while LoadFlag is 2, take Me.ActiveControl, read its Controls(1) and cast that to TextBox to call SelectAll. That rests on two assumptions. The NumericUpDown must keep its edit box at child index 1. ActiveControl must be the box that was just entered. The second assumption is the weak one. If some other control is active when Enter fires, the handler either acts on the wrong control or throws, because its child 1 is missing or is not a TextBox. Nothing catches that exception.

The Enter event already supplies the entered control as sender, so I will cast sender to Control and take its Controls(1). This removes the dependence on ActiveControl but keeps the child-index assumption. I will update the comments to match, leaving out the ActiveControl wording. The same ActiveControl pattern sits in Enter handlers on other forms, and they should get the identical edit. A test should enter each box and confirm that its own text is fully selected.